The shared finance-model enumerations lack values that the online-banking code now needs. Contacts cannot be marked as working through an EBICS spooler's folders or through a Galvira.Scraper scraper. A contact's setup status cannot be expressed, and a script run that ends in an exception cannot be told apart from one that finishes normally. There is also no common way to name docket sounds or key actions such as block, change and upgrade. These should be added while keeping every existing name and stored number valid.

The protocol enum stops at EBICS = 2, PayPal = 4 and ScreenScraping = 0x1000, which sits far above the protocol codes. The docket state enum stops at Aborted = 6. I keep every existing number where it is, because stored contacts and saved states probably hold these values as numbers. The spooler-folder protocol takes 8, which continues the 2, 4 pattern. The scraper gets 0x2000, next to ScreenScraping and well clear of the protocol codes. Callers spell EBICS in more than one way, so I add Ebics and EBICS2 as aliases of EBICS rather than renaming it. The same goes for Completed, which I make equal to Finished so that existing checks for Finished still match. A run that ends in an exception is a genuinely new outcome, so it gets its own value, 7.

Aliases have a cost. For a value shared by several names, Enum.ToString may return any of them. Anything that stores or compares these enums by name still needs a look. The new contact status enum runs from New through Failure. ActiveInit is only a query for contacts that are set up, so I put it at 0x100, outside the range of the real statuses. Docket sounds and key-management actions become small plain enums, and the contact classes use the key action in their key-management override. Any switch over docket state should be checked for the new Exception value. Tests should pin down that the old numeric values are unchanged, that the aliases are equal to their originals, and that ActiveInit never collides with a real status.